The settings test that walks through the About pages goes wrong when it leaves "About QCJ". It taps that page's back button and then immediately taps the back button on the settings page. But the first back lands on the About page, not on settings, so the test never really returns to My. The walk should retrace each page it went through.

The test currently opens AboutPage from MySettingPage, then PrivacyPolicyPage, goes back, then opens AboutQCJPage. To leave, it issues two taps in a row: AboutQCJPage's Top/BackBtn and then MySettingPage's Top/BackBtn. It then waits for MyPage. The first back leads to AboutPage, not to settings, so the second tap aims at a button that is probably covered by AboutPage or is the wrong one. The walk only reaches MyPage by luck or through leftover layers.

I'll split the exit into steps. First tap AboutQCJPage's back and wait for AboutPage(Clone) to be shown. Then tap AboutPage's Top/BackBtn and MySettingPage's back together, as the earlier part of the test already does, before the existing wait for MyPage. I'm adding a wait rather than a delay because the other steps in this file already sync on WaitFor. This pins down that the back on AboutQCJPage goes to exactly the page it came from.